When a player starts or cancels a random match from the classic screen, the request sends their user id as a float. Large user ids lose precision on the way, so the server gets a different id than the player's real one. The real, exact user id needs to reach the server for these match requests, so matchmaking acts on the right account.

Right now OnclickStartMatch and the quit-match confirm handler both build the request payload the same way. They take the role's UID from the datacenter, cast it to float, and wrap it with JSONObject.Create under "user_id". A float has only about 24 bits of mantissa, so any UID beyond roughly sixteen million gets rounded. A code comment in this file already notes the problem. The REQ_ENTER_RANDOM_MATCH and REQ_QUIT_RANDOM_MATCH calls therefore carry a wrong id for those players.

I'll cast to long instead of float. This assumes JSONObject.Create accepts a long and serializes it as an integer without a round trip through float, which I still need to check. Casting to double would also cover most ids, but long keeps the id an integer, which is what the server expects. Once the code is fixed, the comment about float precision should go. The reconnect request in SocketIO's OnReConnect builds its "user_id" the same float way, so it gets the same cast and a corrected doc comment. I'll search the project for other "(float)...UID" sends too. A test should build each payload with a UID above 2^24 and check that the serialized "user_id" matches exactly.